In the Buttons script, the code that dims and restores the child TextMesh when a button is pressed and released uses cryptic local names such as rend_ch_ and color_. This makes the press/release logic hard to read. The variables should get descriptive names, with no change in behaviour.

In two places, Buttons fetches the child transform's TextMesh into a local called rend_ch_ and copies its colour into color_. The first place shrinks the text by DOWN_SIZE and sets alpha to 0.8f. The second resets the scale to scaleText and sets alpha to 1f. Both copies reassign the colour with the original r, g and b and only the alpha changed. The names are misleading: rend_ch_ suggests a renderer, not a text mesh, and the trailing underscores add nothing. I'll rename them to textMesh and textColor in both blocks so the two branches stay parallel. This fits the wider naming cleanup, such as the bitPrafab and LatencyRaycat spelling fixes elsewhere.

These are locals inside each if (trChild) block. Nothing outside refers to them, so no other code needs to change. I'm leaving the alpha values, the scale arithmetic and the null check on trChild untouched. The class has no behaviour change to test. It only needs to compile, and pressing and releasing a button should still dim the label to 0.8 alpha and restore it to full alpha.